The poiproxy device listener trusts whatever message length a caller announces. It only rejects negative values, so a huge announced length is accepted as-is. A length above a sensible limit should be treated as invalid: logged as a warning and the connection closed, the same way negative lengths are handled now.

In PoiProxyDeviceListener the receive path reads a four-byte length with BitConverter.ToInt32 from r.Data. If the value is negative, it logs "Invalid msg length from caller" at Warning level and closes _s. Any positive value, up to int.MaxValue, is accepted. The next read probably sizes a buffer or waits for that many bytes, so one bad or malicious header could make the listener allocate far too much memory or wait on a message that never finishes.

I plan to keep the existing rejection branch and widen its condition with an upper bound, a class constant next to POI_PROXY_MSGTYPE_INIT, set to 0x10000. That way the log message and the close behaviour stay exactly the same. I still need to confirm that no real message from the proxy is larger than this. A test should check that 0x10000 itself is accepted, that 0x10001 and a negative length close the socket, and that in the rejected cases the warning is logged.